When a Pictures sync has a file-size or sync-period filter on, it is unclear whether a file deleted on the PC or on the drive still gets deleted on the other side. Filtering should only limit which files are copied. Deletions must still propagate, or removed photos come back. There needs to be test coverage proving this.

The existing theory AFileDeletedOnOneSideIsDeletedOnTheOther syncs two Pictures files, deletes one on the PC and the other on the drive, syncs again, and checks both are gone. It runs only with default filter settings. A size or date filter could plausibly make the sync skip files during the deletion pass too, so the deletion never reaches the other side. I want that case pinned down. I'll move the existing body into a private helper, DeleteOnEachSide(permanently), so the current theory and a new one share the same scenario rather than duplicating it.

The new theory toggles between the size filter (MyPicsSkipLargeFiles with a tiny limit of "1" and unit 1) and the date filter (MyPicsSyncPeriod = 7), saves SettingsFileFilters.Default, and runs the helper with non-permanent deletion. The settings are shared singleton state, so I'll reset MyPicsSkipLargeFiles and MyPicsSyncPeriod in a Finally and save again. That keeps later tests from inheriting the filter. If the sync code skips filtered files while applying deletions, this test should fail, and that code probably needs a look too.